The survey form no longer builds against the updated GPS data types: the GPSQuality value spelled NONE is now None, and the other quality values have new names too. The form's events also sit on backing fields with meaningless names (ai, aj, ak, al) that are invoked directly. The form should build again and keep skipping fixes that have no quality, and the event plumbing should be readable.

When the form looks for the two fixes around a moment, it walks the GPS buffer from the newest entry back to index 0 and skips any entry whose Quality equals GPSQuality.NONE. With the enum now using None, that comparison no longer compiles. I'll switch it to None and keep the skip logic as it is. The other partial files have to follow the same renames: the quality-to-text switch, the default lastPositionInfo quality and the Range record limit that now tests Fixed.

The SurveyEvent, YawEvent, DogEvent and ThemeChange accessors add to and remove from fields named ai, aj, ak and al. Callers in other partial files call these fields directly, for example ak(false), which probably throws if nothing has subscribed. I'm renaming the fields after their delegate types: surveyEventHandler, yawEventHandler, dogEventHandler and myOwn. Every call site should use ?.Invoke. Turning these into field-like events would also work, but keeping the explicit accessors limits this to a rename. The field declarations and any remaining call sites elsewhere still need a look so nothing refers to the old names. A test should pin down that None-quality entries are skipped during the buffer search, and that raising each event with no subscriber does not throw.